The company browser stores its search history under the key "Location.SearchHistory", which looks copied from the location browser. Company searches probably end up mixed with, or overwriting, location history. Company search history should live under its own key from the shared preferences key definitions, so the two histories stay apart and the keys are managed in one place. While in this view model, small cleanups are welcome where the code converts values that are already the right type.

The constructor of CompanyBrowseViewModel builds its SearchHistory from the literal "Location.SearchHistory". That name says location, not company. If another browser uses the same literal, the histories collide. I want a company-specific key in the PreferencesKeys class under Data.Interfaces.Platform, named COMPANY_SEARCH_HISTORY, and I will pass that constant here instead of a string. The constant has to be added in that other file. I should also check how the location view model builds its history and whether it can use a constant from the same place. Entries already saved under the old key will no longer show in the company browser. That seems acceptable, since they were probably mixed anyway.

While I'm here I'll clean up redundant conversions. The paging search passes Convert.ToInt32(GetSelectedCompanyType()). If that method returns an enum, a plain (int) cast is clearer and gives the same number. I need to confirm the return type first, because a cast would not compile for some types. In the two formatting helpers, matchString and inputString are already strings, so calling ToString() on them does nothing. The IsNullOrEmpty guard above them already handles null, so dropping the call changes no behaviour.

A test should show that a term saved in the company browser's history comes back from the company browser. It should also show that the term does not appear in the location history, and the reverse. The highlight formatting should give the same FormattedString output as before for mixed-case input.